Two BOM export bugs. The structured BOM's DWG export leaves out the last item when it forms a block on its own. The ERP text export treats an empty size cell, such as a virtual line's, as a number instead of leaving it empty. Both exports should show every item and keep empty fields empty.

In the DWG export, the loop writes each block through WriteToDwg as it closes. The trailing block is only drawn after the loop if dRowStart < cGrid.Rows.Count - 1. When the last block is a single row, dRowStart equals the last index, so that row never reaches the drawing. Changing the test to <= covers it while still skipping the case where every block has already been written. A test should export stand.scene with the structured BOM and check that both RO-20 and the final S-6 appear in the DWG.

In the ERP export, a field listed in bomConfigFields whose column is Double goes straight into number formatting. A virtual line that replaces a part has no height, so its cell is empty, and formatting it is probably wrong or fails. I check for an empty Convert.ToString(myvalue) first and leave the field blank. A test should confirm the RO-21 line ends with an empty Height while the real parts keep their two-decimal heights.